When sending or resending an order to the kitchen printer, an error during printing on the background print thread can take down the whole application instead of only failing that print. That interrupts staff in the middle of service. Such print errors should be caught and written to the app's log, and the app should keep running. Also, when a long item name is drawn in a smaller font to fit its tile, the text switches to a different typeface instead of staying in the tile's own font. The shrunk text should keep the original font family.

In both the first-send and resend paths, a new Thread is built straight on PrintDocThread and started with the print data object pd. The try/catch around the first-send path only guards creating and starting the thread; once the thread runs, nothing catches an exception thrown inside PrintDocThread. The resend path has no guard at all. In .NET an unhandled exception on a worker thread ends the process, so a printer or driver fault mid-print probably closes the whole POS screen.

The fix is to run PrintDocThread inside a small wrapper delegate that catches Exception and passes ex.Message to GlobalFunctions.TestLog, the logging helper this code already uses. I could put a try/catch inside PrintDocThread itself, but wrapping at both thread start sites keeps the print logic as it is and makes clear that the thread boundary is where failures stop. A process-wide unhandled-exception handler is another option, but it cannot keep the process alive for thread exceptions, so it does not solve this. The wrapper does not change how isOrderPrinted is set or when the thread starts. It logs only the message, not the stack trace. That matches how TestLog is used here, though a fuller log may be worth adding later. The same anonymous method now appears twice, and it could be pulled into a helper if it grows.

The font problem is in the shrink-to-fit chain. When displayname measures wider than 3 * (twidth - 36), it builds a new bold Font at sizes 0.5F to 3F smaller than oldfont. It passes oldfont.FontFamily.ToString() as the family name. FontFamily.ToString() returns a descriptive string that wraps the name, not the bare name, so GDI+ does not find that family and quietly falls back to a default face. The smaller text then changes typeface along with size. Using FontFamily.Name gives the real family name, so each step keeps the tile's typeface. I change all six constructors in the chain together so no step is left with the wrong face.

Edge cases: if PrintDocThread fails early, the log gets the message and the UI carries on, and on the first-send path the order is still marked printed, as before. On the font side, a family whose Name has no installed face would still fall back. That is expected, and Name is the right value in any case. The repeated CreateGraphics calls and the fonts created and thrown away are left as they are.

Tests should check that an exception thrown inside the print routine, on either the send or the resend path, does not end the process and that its message reaches TestLog. They should also check that when a long display name forces shrinking, the returned font's family Name equals oldfont's family Name at every size step, with the bold style and reduced sizes as before.